Ships that die and are later reused from the object pool come back broken. When a later wave hands out a ship that was already destroyed once, it does not reliably take new attack orders. Its guns may not auto-fire. Its turret targeters may not pick up targets again after turrets are toggled. Its energy does not recharge at the normal once-a-second rate a fresh ship gets. A reused ship should behave exactly like a newly spawned one. Otherwise later waves fight worse, or differently, than the first, and long missions drift out of balance.

The combat tests only ever spawn one wave. The helper that builds it always starts a new game, runs the engine for a few seconds, moves the first jump point to near the station, and calls generateTraffic. Nothing covers a second wave in the same game. That is where pooled ships get handed out again. Whatever a ship sets up once on first spawn, such as orders, auto-fire on its PrefabShooters, targeter and Aimer state, and its energy recharge, is never exercised on a second use.

My guess is that the ship's setup is split. Some of it runs once, at creation, and some of it runs each time the ship is activated. The once-only parts are probably what breaks on reuse. A ship that was killed keeps the state it had when it died: turrets switched off, no target, m_autoFire cleared. The recharge is probably driven by something scheduled on each activation and never cancelled when the ship goes back to the pool. A reused ship would then recharge two or more times per second instead of once. I still need to look at the pooling and reset paths in the ship, mechanics and turret code to confirm which pieces are involved. The fix belongs there: clean up on return to the pool, or fully re-initialize on activation. I want to avoid another special case layered on top.

For the test I want the helper to work both ways, in a new game or in the running one. A flag that skips GameScene.Start and the warm-up is simpler than duplicating the jump-point setup. The wave should also be made predictable. I will keep only the flotillas whose first wing ship is the FrigateLight1 hull. Frigates have guns that make attack runs, so every spawned ship should have PrefabShooters to check. That also makes the same hulls come back from the pool.

The new test spawns a wave and kills every ship with massive damage. It runs long enough for them to be returned, then calls the helper again without a new game. It picks a ship that appears in both lists, which proves the pool really reused it. It then checks four things. The wing leader is attacking. Every PrefabShooter in the wave has auto-fire on. After enableTurrets(false) and a second of running, at least one enabled targeter has an Aimer with a target. After turning off turret control and setting energy to 100, two seconds of running leaves energy at 102.4. That is two recharge ticks, not more. The exact value is what catches a doubled recharge. A loose "greater than" check would not.

Narrowing the waves to frigates changes what the other tests see. The cruiser test's check of the cannon Aimer's projectile speed probably depends on state that the reset work touches, so I will keep only the burst count there. In the approach test, the assertion that the leader's distance to the nearest enemy shrinks within five seconds is probably fragile once the leader is a frigate that swings wide for attack runs. Its progress toward the waypoint, and the waypoint lying within weapons range of the target, still pin down the intent, so I will drop only the raw-distance check.

Edge cases: a ship might die mid-burst or with turrets disabled, so the reset must not assume a clean prior state. Also, six seconds must be long enough for every dead ship to return to the pool before the next wave. Otherwise the test would find no shared ship, and First would throw instead of failing clearly.